The skin list built from Resources/PlayerSkins also picks up the equipment parts kept in its subfolders, so they show up as if they were skins. A new player also does not own the default skin. The list should hold only real skins, and the default skin should be owned from the start.

FillSkinsList currently calls Resources.LoadAll on skinResourcePath. Every loaded object whose name is not yet in allSkinNames gets added. Because LoadAll probably also returns assets from subfolders, the equipment parts stored under PlayerSkins land in allSkinNames next to the real skins. The carousel and the skin gacha would then offer them as skins. Nothing in the method puts DefaultSkinName into boughtSkinNames either, so a fresh save starts without owning the skin it is wearing.

I'll skip any loaded GameObject that carries an IAbstractEquipmentItem component. That tells parts from skins by what they are, not by their path or name. Non-GameObject assets pass through as before. I'll add the default skin to boughtSkinNames only if it is missing, so running the method again doesn't duplicate it. A test should check that allSkinNames holds no equipment part and that a new player owns the default skin exactly once.